When the update unpacker runs on a work folder or setup file whose path contains spaces, the paths get split into separate arguments and unpacking fails. Paths should reach the unpacker whole. An unpacker that hangs should also fail clearly rather than being waited on and then misreported.

GetCommandString builds the argument line as " -x -y -d{0} {1}" with no quoting. A work folder like "upp packning" or a setup file like "Calsato setup.exe" therefore arrives at the unpacker as several tokens. The fix is to quote both the -d value and the setup path, so each becomes one argument after parsing. Separately, the current code ignores the result of p.WaitForExit(WaitTime). If the utility is still running at that point, reading p.ExitCode fails. So I check the return value, kill the process and throw a message naming WaitTime. I am not escaping quotes inside the paths, which probably never contain them.

The test needs a fake innounp that records its arguments one per line. It is a shell script made executable with chmod and is given a folder and setup name with spaces. It should pin the exact argument list: "-x", "-y", "-d" followed by the work folder, and the setup path.